Every new test suite (progress, social, cards) starts from the main hall, but the empty-account popup check only runs when the start test happens to boot the game first. Any test should be able to reach the hall, and the empty-account behaviour should still be checked.

Right now `GameSession.Hall()` always boots the game, and logs in only when `MainHallPanelController.Instance` is null. The start test does its own empty-account step before calling `Hall()`: it clicks `enterBtn` on a blank form and asserts that the popup shows. That step depends on test order. Also, once the hall has been created, `Hall()` never logs in again, even if the login panel is showing. I'll make the login panel's `IsShow` the trigger for logging in. Inside that branch, and only on the very first login (no hall instance yet), I'll click enter with the account field empty. I'll record in `PopupOnEmptyAccount` whether `PopupWindowsController` showed, and dismiss the popup through "MiddleBut" so it can't block the real login.

The start test then just calls `Hall()`. It asserts the recorded flag, the uid "10001" and the hall showing. Later callers skip the empty-account probe, so the flag keeps the first login's result.